The test classes and the example program still carry "Job N" numbering. It shows up in the xUnit method names, such as Job1_LoginRefuses… and Job7_EachMissing…, and in the summaries and comments, such as "Jobs 1 to 8" and "Jobs 9 and 10 for CRILC". The numbers point to a job list that a reader of the code has no way to see. They also make test names longer and noisier in runner output. Two different tests even share the Job7 prefix. The wanted outcome is that each test and each comment describes its behaviour on its own terms, with no job numbers. What each test checks must not change.

Today every test in MainWindowTests has a name that starts with a job prefix, from Job1_ through Job8_. The class summary also says it covers "Jobs 1 to 8: the login and the main window driven through their own handlers". The other suites follow the same pattern. CrilcInputTests claims "Jobs 9 and 10 for CRILC (1011)". GalvovelInputTests claims "Job 9 for GALVOVEL (1009)". MastersTests says "Jobs 11 to 14", and the CommonClass example speaks of "CommonClass's jobs". None of these numbers means anything inside the code. They refer to an outside breakdown of the work, so a reader has to know that list to make sense of them. They also overlap in confusing ways. The CRILC and GALVOVEL suites both say "Job 9", and two methods in MainWindowTests both start with Job7_.

Each name already describes its behaviour after the underscore. LoginRefusesEmptyAndWrongAndAcceptsTheShippedUser and AnInstanceOfTheSamePeriodAsksBeforeItGoesOn read well without a prefix. So the fix is simply to drop the prefix, not to rename the tests again. Rewording would make more noise in history and could bring in new wording errors. In the summaries I drop the "Jobs N" clause and keep the rest. For the CRILC and GALVOVEL classes, that leaves the return name and its id at the front, such as "CRILC (1011):", which is the natural thing to lead with.

I could keep the grouping idea by other means. xUnit traits, for instance a Trait("Job", "7"), would let someone filter by job. That still depends on the same outside numbering, and nothing in these files asks for filtering by job. Plain descriptive names are enough.

Method bodies stay as they are. The Fact attributes, the Open and Fill helpers, the MainWindow and Get calls, and every assertion are left alone. The only edits are to identifiers and comments. One edge case needs a check: stripping the prefixes must not make two method names collide within a class. The two Job7_ methods become EachMissingOrWrongEntryGetsItsMessage and AnInstanceOfTheSamePeriodAsksBeforeItGoesOn, which are distinct. The CRILC and GALVOVEL "Job9" tests live in different classes and end up with different names anyway. I also need to search the rest of the solution for leftover "Job" mentions, such as other test files, a README, CI filters or scripts that select tests by a name like Job8_. A filter of that kind would quietly match nothing after the rename. I have not confirmed whether any exists, so this still needs a look.

The comment on the CRILC validator test currently begins "Job 10:". It becomes a plain sentence starting "An instance whose element the return's schema lacks is rejected". In MastersTests the opening words "Jobs 11 to 14" become the project name, RBIXMLMasters, so the comment still has a subject. The CommonClass example summary now says it "Runs CommonClass against provider 1016".

No new test is needed, because behaviour does not change. What matters is that the suite builds and that discovery finds the same number of tests, all passing under their new names. Comparing the test list from before and after, apart from the names, confirms that nothing was dropped or duplicated.